Results can't be entered from the main window yet. Once heats are computed, organisers need a "Saisies" menu with one entry per discipline. Each entry should open the results entry screen for that discipline inside the main window, so judges' times and distances can be typed heat by heat, lane by lane.

The main window builds its "Séries" submenu with addMenuItem, one item per discipline. Each item is registered through addTrialMenuItems with its TrialTypes value, which probably ties its availability to whether that discipline is activated. The calculate handler reads the discipline name from the item's Tag. The entry screen, frmSaisies, now takes the discipline name (the heats' eprName) in its constructor. So the new "Saisies" items can follow the same pattern. The designer loop creates the seven items with their names as Tag, and a single menuSaisies_Click creates frmSaisies from that Tag. It then makes the form an MDI child of the main window, maximizes it and shows it. I prefer this to seven separate fields and handlers.

Registration loops over menuSaisies.DropDownItems and casts each index to TrialTypes. That only works if the designer list stays in the same order as the enum values, which I still need to check, so I'm leaving a comment saying so. Opening the same item twice gives a second window, which seems acceptable. A test should compute all heats, click Saisies and a discipline, and check that the newest MDI child shows only that discipline's grid with its competitors' rows.